When a user switches tabs in the tab library, the pages stored in the back-navigation history from the previous tab are never disposed. The Back button is hidden, but the history stays alive until the library is disposed. Switching tabs should discard that history so each tab starts with no page to go back to and stale pages release their resources.

Today the tab-switch path disposes only the current `Content` before building the new page. `NavigationStack` is deliberately left untouched; the comment says the Back button is just hidden afterwards. So every page pushed while browsing one tab stays on the stack, undisposed, until `Dispose` runs. Hidden history still holds live view models. Going back after a switch would make no sense, so there is no reason to keep those pages.

I will dispose each `NavigationItem`'s `Page` in the stack and then clear it, next to the existing `Content?.Dispose()` and before `ResetSearch` and the tab switch. I am clearing instead of only hiding so that later navigation cannot pop a page from another tab. The comment in the go-back path needs updating to say stacked pages are disposed on a tab switch as well as in `Dispose`. A test should push pages, switch tabs, and check that every stacked page was disposed once and the stack is empty. `Dispose` must not dispose them a second time, which probably holds because the stack is already cleared.